Study Bible additions can hide or replace base text: a paragraph or a note in a verse. We need a way to locate, within a verse's tokens, the token range such an addition covers. It should match the duplicate index the same way the text-based modifier does, so hidden content can be handled at the token level.

Today the note tests only exercise modifications against verse text. Nothing locates the span a hidden note or paragraph occupies in a tokenized verse. I'm adding a static UsfmVerseModifier with two range finders, ReplaceParagraphTokenRange and ReplaceNoteTokenRange. Both find the duplicateIndex'th token of the wanted type whose marker matches, with an empty marker matching any marker. A paragraph runs until the next paragraph or chapter token. A note runs through the End token matching the note's EndMarker, capped at the list end if the note is unterminated. The paragraph finder normalizes the marker through StudyBibleUtils.GetMarkers first. markTokenAsTemporary is accepted for signature compatibility but ignored.

The test tokenizes a verse holding a footnote, a \p and a \q. It should pin three things. The note range renders back to exactly the footnote markup. The \p range stops before \q, so a different paragraph marker ends the range. Asking for a second \p (index 1) returns false, covering the not-found case.